The test harness's "tap" command can call any public method on any object, so a scripted test can grant coins, add XP, force a game state or pass a colour index that no button offers. Such runs do not reflect what a player can do. A tap should reach only the handlers that a button on that object's screen is bound to, with only the argument values those buttons pass. Anything else should come back as an error and leave the game untouched. Existing tests that rely on the wider reach need to set up their state another way.

Today a test line such as "tap Spinner SetText Loading taxi", "tap License OnClickChangeAvatar" with an id outside the stock pictures, or "tap Car(Clone) Revive" goes through because tap resolves whatever method is named. Nothing ties it to the UI. That means a passing test may prove nothing about the real flow: "tap PlayerData AddCoins 100000" would quietly hand out cash. The cause is that the tap command has no notion of which handlers are actually wired to buttons.

I want the Player side to carry a table of each object's button-bound handlers, matching the README's tables. Each entry is either a plain name, a "Method a-b" row of buttons passing a to b, or a "Method value" single button. Tap should refuse anything outside that table with an "error:" reply. I prefer a declared list to inferring from method names or the OnClick prefix, because the handlers are named inconsistently (onClick, OnClick, Back, Play, YesClicked). Ranges also let me reject an argument like OnClickChangeColour 5 even though the method itself is allowed.

Tests that legitimately need non-button effects call the component directly instead: SpinnerMenuHandler.SetText, LicenseMenuEventListener.OnClickChangeAvatar with the out-of-range id, and WheelControllerGenericNew.Revive in the gameplay test. A new test opens the garage, then tries PlayerData AddCoins, AddXP, GameManager ChangeState LEVELCOMPLETE, Garage VehiclePurchaseSuccessfull and OnClickChangeColour 5. It should pin that each reply starts with "error:", the state stays VEHICLESELECTIONMENU, cash and XP stay 0, and Car(2) remains locked.